On the config form, the X-Plane 11.5 install step appends the aircraft drop folder in lower case rather than as "Aircraft", the way X-Plane names it. The Deactivate button should use the same stored licence key as the licence dialog, which it probably does not today. When deactivation fails, the user sees nothing. Any failure should be reported the way the licence dialog reports it.

The install handler takes lblXP115RootDir.Text, lowers it and checks whether it already ends with AC_DROP_DIR. If it does not, it appends the constant. The constant is "\aircraft" in lower case so that the lowered comparison works, but that means the path we build and then test with IO.Directory.Exists has a different case from the folder X-Plane creates. I'll change the constant to "\Aircraft" and lower it in the comparison too. That way the appended path matches X-Plane's naming, and a chosen path that already ends in the drop folder, in any case, is still left alone. The test should cover a root without the folder, a root ending in "\Aircraft" and one ending in "\aircraft". Only the first should get the suffix.

In btnDeactivate_Click, the key is read with P2ALicMgr.AppSetting.LicenseKey.ToString as the property name. That is probably not the name the licence dialog stores the key under, so the key lookup likely comes back wrong. I'll switch it to the same LicenceSettings constant that dialog uses, and I still need to check that the name really matches. The Catch block is currently empty. Any failure reaching the licence service disappears with no feedback. It should show a MessageBox with the exception message, using the same wording the licence dialog uses. The existing early return for keys that are not 29 characters stays as it is.